The test suite has duplicated helpers. Two tests each work out the mouse drag needed to turn a player toward a point, and the "own character has joined the room" wait condition is also written out more than once. This copied logic should live in one place on the shared test base, so the tests stay consistent.

Right now the GameTest base waits for PlayerController_Z.Instance to be non-null, Step_InPlayer to be at least 1 and PhotonNetwork.inRoom. JobTests repeats that lambda word for word. RuleTests and TwoPlayerTests' Face each work out the same turn separately. They take the Atan2 angle in degrees, subtract the current facing, wrap it with (+540) % 360 − 180 into roughly −180 to 180, and type a drag of 12 pixels per degree, rounded. If the sign convention or the pixel scale ever changes, one copy can drift from the other.

I'll move the condition into a protected static property, OwnCharacterInRoom, and the drag computation into a public static DragToward(x, z, facing, toX, toZ) that returns the command string. It takes plain coordinates rather than a PlayerController_Z. RuleTests reads the position from the live player, but TwoPlayerTests parses it from another process's "character" output, so both can use it. Distance stays with the callers because they measure it differently. A check worth pinning is a turn across the ±180 wrap, so the player turns the short way.